The DGN presenter exposes its factory-initialization hook as public API, so outside callers can trigger it even though it is meant only for the class hierarchy. The base type's disposal contract is also being reworked. The presenter should expose only the intended surface and still compile against the updated base.

Right now ensureFactoriesInitialized is a public override. It rebuilds the factory list only when the list is null or empty, so repeated calls reuse the same instances and add no duplicates. Making it protected means only the presenter hierarchy drives initialization. This has to match the base declaration, which I am probably narrowing to protected at the same time, since C# requires an override to keep the base method's access level. I also need to search for external callers of the method, because any that exist will stop compiling and must move behind a public entry point or go away.

Dispose is currently a public sealed override. Once the base no longer offers a virtual Dispose, that override has nothing to override, so I am turning it into a plain public void that still calls Dispose(true) and then GC.SuppressFinalize. I still need to check whether the base keeps any Dispose member at all. If it does, this method would hide it rather than override it, so callers holding a base-typed reference could skip this cleanup. The existing doc comment says the method is sealed so subclasses extend cleanup through Dispose(bool); that wording may need adjusting, though the method stays non-overridable either way. A test should confirm that disposing through an IDisposable reference reaches Dispose(true), and that initializing the factories twice leaves the factory count unchanged.